When the scrolling ticker pauses (mouse hovering or a click being handled) and then resumes, it jumps ahead instead of continuing smoothly from where it stopped. Disposing the control also leaves its timer running. Resuming should be seamless, and disposal should stop the ticker.

The tick handler probably measures elapsed time against the `_then` timestamp to decide how far to move the symbols. `TickerSymbol_MouseLeave` and both click handlers only call `timer.Start()`, so `_then` still holds the time from before the pause. The first tick after resuming sees the whole hover or click interval as elapsed and jumps. The fix is to set `_then = DateTime.Now` right before every `timer.Start()`. That is simpler than tracking pause durations or changing the tick math, and it leaves the tick logic alone. I also need to check whether other code starts the timer and needs the same reset.

`Dispose(bool)` only disposes `_components`, and the timer is probably not registered there, so it keeps firing against a disposed control. When `disposing` is true I stop and dispose `timer` before the existing cleanup. A test should pause for a while, resume, and confirm the first tick moves by about one normal step. It should also confirm that no ticks arrive after disposal.